The device tests flake because they wait fixed amounts of time ("wait 1", "wait 0.5") and then check the screen. On a slow run, a server reply or message box arrives after the check and the test fails for no real reason. Each test file also keeps its own private "wait until the screen shows X" helper, and each behaves differently: they use different time limits, some assert and some don't, and some read the screen while others don't. I want one consistent way to wait for expected text that fails clearly when the text never appears. Registering, logging on and navigating should wait for the actual outcome.

Today the shared Phone class has an Until(expected, commands) that runs the commands and then loops up to 40 times on "wait 0.25". It never asks for "screen" and never asserts. The club test file has its own private Until(text), which loops 20 times on "wait 0.5" plus "screen", takes no commands, and also doesn't assert. The logon test file has a third private Until(text, commands) that loops 60 times on "wait 0.25" plus "screen" and ends with Assert.Contains. Phone.Go always does a flat "wait 0.5". Phone.Register and Phone.LogOn chain fixed waits between steps, which is why the logon tests wrote their own Register.

The cause is timing. The fixed waits assume the server answers within a set time, and the helpers that don't assert let a missed wait surface later as a confusing failure. Dropping "screen" in Phone.Until also means text already on the page may never be printed, so the loop can miss it.

I will make the logon file's version the single Phone.Until, since it is the strictest: it polls the screen, runs up to 15 s, and asserts. Then I will delete both private copies. I considered keeping the club file's command-less variant, but a command list can simply be empty, so one signature covers every caller. Phone.Go gets an optional until argument. When it is null, Go keeps the half-second wait. Otherwise it calls Until(until, "wait 0.1"), so a test can say "navigate and expect this message" in one call. Register and LogOn then wait on each page transition instead of sleeping. That lets the logon file's Register shrink to Phone.Register plus recording the number.

In the club tests, the expired-certificate test switches to waiting. For the FacesPage error it passes the message to Go. For the enjoy failure it uses Until on CLUBIMG_MSG_SET_ENJOY_FAILED after "wait 1" and "tap butEnjoy", then takes a fresh "screen" to check that butEnjoy still reads "Like". For PictureId=999999 it waits for CLUB_MSG_NET_ERROR and then for the page to return to PictureId=7. The call that waits for " Image src=" now also asserts. That is what the test wants anyway, because the next step taps Image#1.

The edge cases follow from that. Any other caller of Phone.Until now gets a hard assertion and a 15 s limit instead of silent return after 10 s, and I still need to check that none of them relied on the old silent behavior. Since output now includes screen dumps, substring checks against the returned text may match text that was already shown before the command. The tests should pin down that each expected message or page actually appears, and that a missing one fails inside Until with the text named in the assertion.